The QRZ lookup service address is written out in full in more than one place on the main form. The login and the call lookup each carry their own copy, and the new biography window needs a third. If the service moves or a test server is wanted, every copy must be found and edited, and a missed one breaks lookups. The address should come from one configurable value. Also, ticking or unticking a field (Name, QTH, State, County, Gridsquare, IOTA) in the menu does nothing visible until something else refreshes the display. It should take effect at once.

Today `LogIn` builds its URL from a literal QRZ XML address plus `userName` and `passWord`. The lookup routine that clears `TextBox1` builds another URL from the same literal with "current/?s=", `idString` and `callString` appended. The new `frmBio` also navigates with the session key and `strCall`, so it needs the same base. I'll put the base address in an application setting, `My.Settings.QRZServer`, and have all three build their URLs from it. A constant would also remove the copies, but it could not be changed without a rebuild. The setting must hold the address with its trailing slash, because "current/?s=" is appended straight onto it. Its default value must also be added to the settings definition. I'll need to check that.

The field menu items each have a `CheckedChanged` handler that only holds an empty If/Else on the item's `Checked` state. So the user's choice changes nothing on screen. I'll call `fieldStyle()` at the top of each of the six handlers. That routine probably already applies the styling from the menu state, so I won't copy its logic into each branch. I'll leave the empty If/Else blocks as they are for now. I still need to check that `fieldStyle` does nothing harmful when no lookup has filled the fields yet. Some of these handlers may also fire while settings are restored at load, before the form is fully set up.

I'm also adding `connectToLogger32`. It sets `Timer.Interval` from `isLogger32There`, a global in the new `Globals` module, and enables `Timer`, the first phase of the search for the Logger32 window. That `Timer` is a different control from the `Timer1` enabled just above it. Using `isLogger32There` as an interval is unclear to me, so I need to confirm it holds a sensible millisecond value before anything calls this. I still have to find where the callers should be.

For testing, a login and a call lookup should each navigate to the configured base with the same query text as before. Changing the setting should move all three requests, the biography included. Toggling each of the six menu items should restyle the fields straight away.